The button that reads from the old SQL Server database has its server, database name, user and password fixed in code. Each site needs a rebuild to point it elsewhere. The source should be set in the application's configuration file instead.

Today btnReadSqlServer_Click builds sqlConn2 from a literal string naming a SQLEXPRESS instance, the hospital1 database and an sa login, then opens it. Moving to another machine or database means editing source and rebuilding. The project already reads values through ConfigurationManager.AppSettings, so I will read the string from an appSettings entry, cleanUpSourceConnection, and leave the rest of the handler alone. The cmdQ and cmdY commands keep using DbModule.con. I won't touch that here, but it still needs a look.

If the key is missing, AppSettings returns null, and Open probably throws with an unclear message. So the shipped configuration file must gain the key, and someone should check whether a clear message is worth adding. A test should pin down that the handler uses the configured value, with no fallback to a built-in server.